In the export wizard, clicking Next with an empty file name, or with no open chart view or info panel, leaves the page's inputs hidden. The page does not advance, so the user is stuck on a blank page. Those inputs should be shown again so the user can correct the problem and retry.

In buttonNext_Click, after validation passes, the page controls are evidently hidden while the export is prepared. The export only runs when fileName is non-empty and openChartsManager, its currentChartView and that view's currentInfoPanelView are all non-null. If any of those checks fails, the method falls through and ends. It does not change page and does not restore the controls, as the existing comment admits. The user is left with a page whose inputs are hidden.

I'll add a local flag, attempted. It is set once the innermost info-panel check passes. After the nested ifs, if the flag is still false, I call SetControls() to show the inputs again. I set the flag at that point, before the exportManager null check, so the export path keeps managing its own control state and I don't interfere with it. The downside is that a null exportManager still leaves the controls hidden. I'll also update the comment. A test should cover an empty file name and a missing info panel, checking that the controls become visible again and the page does not change.